When the columns of the data grid are reordered, editing a cell can go wrong. The edit preparation may find the wrong cell, or none, and then fail or focus the wrong field. Starting an edit should always act on the cell of the column being edited, whatever the column's display position.

In m_dataGrid_PreparingCellForEdit I fetch the row's DataGridCellsPresenter and ask its ItemContainerGenerator for the container at e.Column.DisplayIndex. A comment claims the containers follow display order, but I believe they are generated in the order of the Columns collection. That means DisplayIndex only works while the column's display position matches its index in Columns. Once a column's display position differs from its index in Columns, the lookup returns some other column's cell. The off-screen fallback has the same flaw: it scrolls to m_dataGrid.Columns[e.Column.DisplayIndex], which can be a different column entirely, so the retry may still return null. The code after it assumes the cell is non-null and calls cell.ApplyTemplate().

The fix is to look up the container by m_dataGrid.Columns.IndexOf(e.Column), and to scroll directly to e.Column instead of indexing Columns by display position. I'll rewrite the comment so it states the real ordering. A test should reorder columns, begin an edit on a moved column, including one scrolled out of view, and assert that the prepared cell belongs to e.Column.